Decimal fields read from incoming records are parsed with the current thread culture. On a machine whose locale uses a comma as the decimal separator, values like "12.50" are misread or rejected. Decimal parsing must give the same result on every machine, whatever its regional settings.

The decoder reads the decimal's bytes as text in the tag's charset, taken from the TEncoding. It then hands that string to Convert.ToDecimal with no format provider, so the current culture decides the decimal and group separators. The wire text is a protocol value, not a localised display string. On a German or French locale "12.50" is either rejected or read with the dot taken as a group separator, and "1,5" could wrongly succeed. The fix is to pass CultureInfo.InvariantCulture. I prefer that to setting the thread culture or swapping in decimal.Parse with custom styles, because it is local and keeps the existing behaviour where a parse failure becomes a MessageException.

The encoder side probably formats decimals with the current culture too. I still need to check it so round-trips match. A test should switch the thread culture to one with a comma separator, decode "12.50", expect 12.50m, and check that invalid text still yields the exception.